The pre-generated mapping view for the estoque entity set in ZalroLixModelStoreContainer builds its rows with a type from a different store model namespace, VallaRelOnlineModel.Store. It should use this model's own store type, so that the view validates against the current model and queries over estoque work.

The view for "ZalroLixModelStoreContainer.estoque" builds each row with a constructor named VallaRelOnlineModel.Store.estoque. Every other name in the key and in the query text belongs to the ZalroLix model, so the type reference is the one thing that does not match. Entity Framework probably cannot resolve that type in this model's store schema, and then the generated views fail when any query touches estoque. I correct the namespace to ZalroLixModel.Store.estoque. The text is split across concatenated string pieces, so I need to keep the break point tidy and leave the column list and the rest of the query as they are.

Regenerating all the views would also fix it, but the rest of this view already matches the model. A single-name correction keeps the change small. Other views in the same class may carry the same wrong namespace, so I need to search for VallaRelOnlineModel across the whole view set. The comment about missing status and idnPrecoOferta filtering stays true and needs no change.

A test should load the context and run a simple query against estoque. It should check that view validation passes and that rows come back in every status.